The HDA scan loop reads each pending ClientCommand's required-operation state while the timer thread may be answering that same command at the same moment. This can yield inconsistent read/update decisions. The scan must see a consistent command state, so history requests are neither skipped nor duplicated.

Right now the loop over _cmd_array_hda walks every ClientCommand and calls GetItemRequiredOperation on it. From the returned THDAParams it checks m_IsMustUpdate and m_IsMustRead, and it keeps the first command that needs a read in thdaParams. None of this is synchronised. The timer thread locks a command while it answers it, so this loop can probably see a half-updated command: for example, flags that are already cleared while the reply is not yet stored, or the reverse. I want this step to use the same lock. The simplest way is to lock on the command object itself, since that is the monitor the timer thread holds. A lock around the whole array would block for too long and would not match what the timer side locks. Locking per command keeps the lock held briefly.

Other callers of GetItemRequiredOperation, and the non-HDA command arrays, probably have the same race and still need a look. The lock order also needs checking: the timer thread must not take an array lock while it holds a command lock. A test should run the scan against a command that the timer is answering at the same time, and assert that the read/update decision matches a consistent state.